The customer-curve, dimming-voltage and baud-rate code in the Model layer still relies on the old AppProtocolDefine enumerations for command types, command codes, module types, driver series, programmer types, baud rates and acknowledgement codes. Other parts of the Model layer name the same things differently: a misspelled ack enum, a TCP/UART ack enum, and a different PackageAck member. This should all use one shared set of definitions, so the project builds against one vocabulary and every command judges a reply as good or bad in the same way. Behaviour on the wire and in the driver-type gating must not change.

Today the dimming-voltage write builds its packet from AppProtocolDefine.CommandType.WriteCommand and CommandCode.CVCCSetVoltageRangeCmd. It passes the payload length in 16-bit words, waits 500 per reply for up to ROUND_NUM_3 rounds, and throws "Write Dimming Voltage Information Exception" when the reply is null or its AckCode is not AppProtocolDefine.AckCode.Pass. The G2 and DMX read/write customer-curve methods gate on AppProtocolDefine.ModuleSeries and ModuleType values. CheckChangeCommunicationBaudrate checks the ProgammerType enum and falls back to CommunicationBaudRate.RATE_19200. Sibling files each check acknowledgements their own way: the A2B reads use ReceievePackageAck.ACK_OK, the voltage-dimming reads use TcpAndUartProtocol.ACKCode.OK, and the programmer commands use PackageAck.Ok.

The problem is that the same ideas have several names, and the AppProtocolDefine vocabulary is being dropped. I switch this file to the constants the rest of the code is converging on. Command type and code become FUN_WRITE_CMD and SET_DIM_VOLTAGE, and the retry count becomes DEFAULT_RETRY_NUM. Driver and series identifiers become the Common constants, and the acknowledgement check becomes ReceivePackageInfo.PackageAck.PackageValid, the same member the other files now use. I considered keeping AppProtocolDefine as a thin alias layer, but that keeps two vocabularies alive, and the point is to have one.

The risky part is the mapping, not the syntax. The G2 switch comment reads "G2 2CH PWM + G2 2CH CCT + G2 2CH AD/DA/DALI CCT". The constants I am moving to are G2_SERIES_DC_DC_DIM_1CH, G2_SERIES_INDEPENDENT_2CH_CCT and SEC_AD010A_1CH_DIM, and their names do not obviously match that comment. I need to confirm in Common that they carry the same numeric values as the old ModuleSeries members. If they don't, drivers that used to be served will silently return early. The same goes for DMX_SERIES_AD010A_4CH against DMX_DRIVER_DC2DC, for G2_SERIES and DMX_SERIES against the ModuleType values, and for NEW_PROGRAMMER_TYPE and OTHER_DRIVER_PROGRAM_BAUD_RATE against CONSTANT_VOLTAGE and 19200. They also have to be compile-time constants to stay usable as case labels. DEFAULT_RETRY_NUM should probably equal the old ROUND_NUM_3, and I will update the comment that names the round count.

AddWriteCommandFrameInformation stops being static. It probably needs instance state, or its callers are instance methods anyway. I'll check that nothing calls it through the type name. The PackageValid comparison also has to line up type-wise with AckCode. The old code compared against an AppProtocolDefine enum, the A2B code cast to byte, and the other files used yet other enums. So ReceivePackageInfo's AckCode must be declared as PackageAck, and every remaining comparison has to move over, including files not touched yet. Any leftover reference to AppProtocolDefine, ReceievePackageAck or TcpAndUartProtocol.ACKCode should be searched for.

Edge cases stay as they are. A null reply and a non-valid reply still raise the same CommunicationException. In the A2B read, the first payload byte is still checked for an address error after a valid ack, now through A2_B_READ_WRITE_ERROR, whose value must match the old ACK_ADDR_ERR. The baud-rate recovery path in the catch-style branch still resets the programmer-to-driver rate.

A test should pin down the outgoing frame for the dimming-voltage write: its command type, its command code, and a length field of half the payload byte count. It should check that a missing reply and a rejected reply both raise the same exception, while a valid one does not. For the G2 and DMX read and write entry points, it should assert which driver types proceed and which return without sending. Finally, it should confirm that the new-programmer branch selects the expected fallback baud rate.